Callers across the model and element code pick from many overlapping undo modes (Environment, Record, Forbidden, FromRebuild, DontEnter, NoUndo, DontCreateUndo, Internal, Normal and others) that often mean the same thing. That makes undo behaviour hard to reason about. Undo handling should come down to one small, consistent set of modes.

Today the building removal in this model class opens an undo entry of type UndoManager.UndoType.Model, with the "CyAEC.BEnvironment.RemoveBuildingUndo" text, only when undoMode equals Document.UndoMode.Environment. It then calls Document.Remove(building, undoMode) and closes the entry under the same condition. Environment is one of many near-duplicate modes. Elsewhere, Forbidden, DontEnter, NoUndo, DontCreateUndo, FromRebuild and Internal all mean "no entry of its own" and become None. Normal, CreateUndo and Record become CreateItem. Once Environment is gone, this class has to key both the open and the close on the surviving value, and I am mapping it to None.

Both checks must use the same value, or OpenEntry and CloseEntry get out of step. I still need to look at what Document.Remove does with None. The wrapping entry now opens exactly when the caller asks for no undo, so that path needs checking. I also need to confirm every former Environment caller now passes None. A test should check that removing a building with each mode leaves balanced entries in DocUndoManager.